The shared enums are being given clearer member names. The end-of-range marker on VKCode is becoming a count-style name. The hero status flags currently called eHeroStatusBeHitted and eHeroStatusDead are being renamed to plainer wording. KeyCommander still uses the old names, so it will stop compiling once the enum definitions change. It needs to follow the new names and keep exactly the same behaviour: the same array sizes, the same rejection of out-of-range key codes, and the same hero states blocking kick, shot, reload and grenade.

KeyCommander uses the VKCode sentinel in two ways. It sizes _curVKInfo and _prevVKInfo with (int)VKCode.eVKEnd. It also uses the sentinel as the upper bound in the guard that queues a VKEvent: any code at or below eVKNone, or at or above eVKEnd, returns early. That guard is what keeps every later index into _curVKInfo in range. Separately, the kick, shot, reload and grenade commands each set dellowHeroState to eHeroStatusBeHitted OR'd with eHeroStatusDead. This mask says those skills are refused while the hero is being hit or is dead.

The need comes from the renames in the enum definitions. The old sentinel name reads like a real key. A count-style name makes it clear that the member is only there to give the number of real codes, which is how this file already uses it. "BeHitted" is awkward English, and "Dead" sits oddly beside other noun-style status names. Once the definitions change, every reference here becomes a compile error, so this file has to move with them.

I'm doing a straight rename at each use rather than keeping the old names as aliases in the enums. C# does allow two enum members with the same value, so aliases would keep this file building. The cost is two spellings for one meaning, and old-name uses would keep spreading. A clean rename lets the compiler find every remaining reference across the project, which is the point of the exercise.

This only works if the values don't move. I still need to look at the VKCode definition and confirm that the renamed sentinel is still the last member with the same numeric value. If it is, the array length and the ">=" bound in the guard behave exactly as before. I also need to check that the renamed HeroStatus members keep their bit values. These states are combined with bitwise OR, so if a renamed flag lands on a different bit, the mask quietly blocks the wrong state with no compile error. There is also a stretch of command registration between reload and grenade that I'm not touching here. It probably registers another command, and I should check it for old-name references before calling this file done. The comment above the guard still describes the range as None..End. It is harmless, but worth noticing.

Outside this file, any other script that switches on or masks with these HeroStatus members, or loops up to the old sentinel, has to be updated in the same pass. If any of these enums are stored by name anywhere, such as in data assets, config or string parsing, a rename would break loading. Stored as integers, they would be unaffected. That is worth a quick search.

For tests, I want to pin down three things. First, the VK info arrays have one slot per real key code. Second, the guard still rejects the none code and the count sentinel, and still accepts the last real code. Third, a kick, shot, reload or grenade request is still refused while the hero has the damage or death status set, and still allowed otherwise. That confirms the rename left behaviour unchanged.